When the service runs a backup or restore that fails before the engine writes any output, such as a backup set whose only item is a missing file, the job never appears in the activity log. The user only sees earlier jobs, with no sign that this one ran or why it failed. A failed job like this should get its own row in the activity log, marked as a failure and tagged with its backup set. Its log should show the errors the service reported, such as "No items to back up", and not another job's file list.

Today `OperationWriteLog` takes an `isFailed` flag, which is only used to choose ST_FAILURE or ST_SUCCESS for `stat`. Everything else depends on the engine output log. Per the method's summary, it returns false when that log cannot be read or is empty, so no session file or XML entry is written. A job the service rejects up front leaves no output. `WriteJobLog` passes `THREAD_ENGINE_ERROR`, but the row is dropped anyway, and the user sees only earlier jobs. The flag also carries no reason, and the service's reason is what the user needs. `BackupRestoreResult` already has `Errors`, but the handler that calls `WriteJobLog` never passes it on.

I'll replace the bool with a `failure` string: null means success, and non-null means the job failed and carries its errors. That way one parameter gives both the status and the text to log, and no flag can disagree with a message. `WriteJobLog` takes the errors from the result and passes `errors ?? string.Empty` when `THREAD_ENGINE_ERROR` is set. A failure with no message still counts as a failure, just with an empty body. In `OperationWriteLog` I'll add a branch ahead of the final else, taken when there is no usable output but `failure` is set. It requires `bStatus`, which is probably whether the timestamp/session setup succeeded; without that setup there is nowhere to write. The branch writes the header, appends the errors in Unicode to the session file, and writes the XML entry with the failure status and the backup set name. It then records the session path with `Write_Log` and returns true. Successful jobs with empty output keep going to the existing else, which the summary says returns false.

The partial declaration and its caller both need the new signature. The test should run a backup of a set holding only a missing file and find that set's row in the activity log with status "Failure". Its log text should contain "No items to back up" and must not contain another job's file, such as notes.txt. That last check guards against the row picking up leftover output from an earlier job.